A note's parent type code is set under several different, unclear names across the data layer: cryptic short names in some places, a name that reads like a client reference in others. The parent type code should have one clear, consistent name everywhere, so note-logging code is readable and cannot be mistaken for a client id.

In the opportunity note code here, both inserts set `data.Client.m_iValue` to `(int)EClientType.Opportunity`. The first is the internal note filed under the opportunity id. The second is the note to the contact, filed under `opportunity.ClientId`. That member holds the parent type code, the same value other loggers write through `wa` or `ParentType` (2 opportunity, 5 case, 19 lead, 1 address book entry). Next to `ClientId`, a field called `Client` reads as a client reference, which makes the code misleading.

I am making the member one name across the note API and updating every writer to use it. This includes the task, appointment and opportunity-log paths, and their comments. The values themselves stay as they are. The contact note still gets the opportunity type, even though similar client-side logging elsewhere uses 1. That needs a separate look rather than being folded into this rename. Tests should confirm that opportunity notes still store code 2 and that nothing still uses the old names.